On devices set to a locale that uses a comma as the decimal separator (German, French and the like), the geotagging screens put jobs in the wrong place. Saved job coordinates can turn into strings like "48,1372" that other clients and the backend cannot read. Stored or looked-up coordinates written with a dot are parsed as far larger numbers or fail outright, so the map centres somewhere absurd. Job latitude and longitude should round-trip correctly whatever the device's regional settings, both when a job location is saved and when it is shown.

In the geotagging fragment, LoadJobLocationData turns _selectedJob.jobLocation.JobLatitude and JobLongitude into a LatLng with Convert.ToDouble and no format provider. GetLatLngFromPLacesLocation does the same with place.Lat and place.Lng from _geotaggingService. When the radius is saved, the JobLocation is built with Latitude.ToString() and Longitude.ToString(). All of these follow the current culture. On a comma-decimal locale, a stored "48.1372" is read with the dot taken as a group separator, and a save writes "48,1372". The values stored for jobs are probably meant to be culture-neutral, so the device locale is the root of the bug.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble and double.ToString that touches these coordinates. Then reading and writing agree with each other and with whatever the backend expects. I could try parsing with a fallback, or change JobLocation to hold doubles. But the fields are strings on a shared model, and changing their type would spread far beyond this screen. Invariant formatting keeps the wire format as it is for dot-locale users. JobRadius is already a decimal, so it needs no change. The fragment that deserializes _job from the intent extras and builds _jobLocation from the same fields also has to use the invariant culture. Otherwise it still misreads coordinates written here. Other readers of these fields elsewhere in the app still need a look.

A test should set CurrentCulture to something like de-DE, load a job whose latitude is "48.1372", and check that the LatLng is 48.1372. It should also save a position and check that the stored string uses a dot. Negative values and values with many decimal places should round-trip unchanged.